The local that holds the purple colour for the glow around the eyes in the procedural texture code is called `eyeMem`. That name says nothing about what it is and makes the eye-glow math harder to follow. It should get a name that describes it. Rendering must not change at all.

In the pixel loop, `eyeMem` is a constant colour (0.72, 0.25, 1.0). It is scaled by 0.55 times exp(-eye/5), where `eye` is the distance to the nearest of the two eye cell blocks, and the result is added to `c` as the glow around the eyes. The comment on that line already says "glow around the eyes". The variable name is the only thing that doesn't match, and "Mem" reads like memory. I'll rename it to `eyeGlow`, which matches the comment and how the value is used. It has only two uses, the declaration and the accumulation line, so this is a rename and nothing more.

This belongs with similar renames elsewhere that replace unclear locals: `prime` becomes `fromBindPose`, `back` becomes `upInRoot`, `B` becomes `ToByte`, and `em2` becomes `emPixels`. I'm leaving the constants, the falloff and the cell offsets alone. No behaviour changes, so the only check needed is that the project compiles and the generated texture is byte-for-byte identical to before.